The SoftAP test helper can't support tests of anything beyond a single start and stop. Every test loads the module with peer-limit properties, so nothing checks how the module behaves when it gets none. Work that the service posts to the synchronization context runs somewhere other than the test's thread, so tests of the tray menu, the status indicator and the main page can't make sure those updates have been delivered before they assert. Each test also repeats the same name, password and start boilerplate. The helper should cover these cases so that tests of the views stay deterministic.

Right now the test host installs a plain SynchronizationContext and always passes itself to SoftAPModule.Initialize, answering MaxNumberOfPeers with a value that defaults to 4. The static Run helper hands the service call a callback that completes a TaskCompletionSource, then blocks up to 5000 ms on that task. WaitWhileBusy spins until the state leaves Starting and Stopping, also with a 5000 ms cap. That spin's return value is ignored, so a stuck service still lets the test carry on without failing.

The base SynchronizationContext's Post most likely queues work to the thread pool, so anything the service or the view models post lands on another thread at an unknown time. A single start/stop test can live with that by waiting on the callback. Tests that assert on view-model properties or PropertyChanged sequences right after an action can't, because nothing guarantees the posted updates have run. I want every post to run on the test's own thread, in order, at a moment the test chooses.

So the host itself becomes the SynchronizationContext. Its Post override puts each callback into a BlockingCollection, and RunUntil pulls and runs posts until a condition holds, failing with "nothing was posted" if it waits 5000 ms for one. Run and WaitWhileBusy are then built on RunUntil. Run has to become an instance method because it needs this host's queue. It records the outcome in a local and pumps until that is set. Pumping is better than keeping the blocking wait: if the service posts its completion back through the context, blocking the only thread that runs posts could hang. Running posts inline inside Post would hide ordering and would execute code during the service's own call. The explicit queue keeps the order and stays on one thread.

For the no-properties case, the constructor's peer limit becomes nullable, and when it is absent I pass null to Initialize. The new load test then expects a limit of four from the module's own default. That default belongs to the module and I still need to check it there. GetProperty stays as it is. When no limit is given it is never consulted, because the module gets null. I also add Start, which sets the name and password (defaults "Home_1" and "secret123"), runs StartAsync and asserts success, plus a static Adapter lookup by name over SimulatedDevice.Adapters, since several tests need the Ethernet adapter. The now-unused Tasks import and the redundant Wcct.SoftAP using go, and Concurrent, Linq and NetworkInformation come in.

Edge cases. A call refused synchronously invokes its callback before RunUntil checks anything, so Run returns without pumping. That is what the wrong-state test relies on. A condition that never becomes true fails after one 5000 ms wait for a post that never comes, rather than spinning quietly. Every caller of the static Run has to switch to host.Run, and the existing start/stop test should use Start. Tests that create several hosts each set the context anew, so leftover queued posts from earlier hosts are simply dropped.

The tests should pin down these behaviours: that loading without properties still registers the service and the tray synchronizer and allows exactly four peers, and that starting or stopping in the wrong state is refused at once with InvalidOperationException. Start failures, such as a 64-character key or a removed sharing adapter, should come back through the callback and leave the state at Stopped. The tray and main-page view models should show the expected state and raise the expected property changes only while navigated to.